The sample forms in the LorraRex demos fill their data grids with random values, and every assignment wraps the result in an explicit (double) cast. The division by 10.0 already gives a double, so the cast is redundant noise that analyzers flag. The wanted outcome is the same values, written without redundant casts.

Each row loop assigns rnd.Next(0, 1000) / 10.0 to a DataTable cell and wraps the whole expression in (double). Because 10.0 is a double literal, the int from Next is promoted before the division. The result is already a double with one decimal place, so the cast changes neither the type nor the value stored in the cell. Dropping it keeps the boxed object a double, which matters because the grid's column handling probably expects doubles. I also don't want to switch the literal to 10, because integer division would truncate the value and lose the decimal.

The same pattern appears in the five-column form with 3 rows and in the two-column form with 10 rows. It probably occurs in more demo forms, so I'll search for "(double)(rnd.Next" across the project and clean up every copy the same way. No behavior changes. A check, if anyone wants one, only needs to confirm that the cells still hold double values between 0.0 and 99.9.